In UINewItem's OK handler, the locals `tempNum` and `flag` don't say what they hold: one is the gold amount to credit after the fly effect, the other says whether there are item rewards. Give them descriptive names so later edits to this reward flow are less error-prone. Behaviour must not change.

The handler disables `m_okBtn`, then copies `m_addGold` into a local, because OnHide resets the field before the 0.5-second delayed delegate credits `LocalUser.Current.Coins`. It also records whether `m_getItemMap` has entries. That flag later decides whether a 1-second delayed close gets scheduled for the no-item case. The names `tempNum` and `flag` hide both purposes. I'm renaming them to `creditGold` and `hasItems`.

This is a rename only. The delegate must keep capturing the local copy, not `m_addGold`, or the reset in OnHide would zero the credit. The `if (m_getItemMap.Count > 0)` check could reuse `hasItems`, but I'm leaving it as is so the change stays a pure rename. No other references need updating. There's nothing new to test beyond confirming the coins credited still equal the gold shown, and the window still closes in both cases.